Some captions on this form (the vehicle make label, the corporation street address, city, state and zip labels, and the foreign street address, city and country labels) still sit on the form's own rows. They show through the panels and overlap other content. They should move with the panel's other controls, so the layout reads cleanly.

The constructor already hands a set of acquisition-related controls to JALVOTIXFedPlainLayout.Move with this.pnlcmnPart as the target. After that it works out intBelowLineA and iterates over pnlcmnPart.Controls, probably to shift them. The labels lblMakeVeh, lblCcorpStaddr, lblCcorpCity, lblCcorpState, lblScorpZip, lblForeignStaddr, lblForeignCity and lblForeignCountry are never moved. They stay parented to the form and draw through the panels.

The fix is a second Move call into the same pnlcmnPart, placed before the loop, so these labels get the same offset handling as the controls already moved. I reuse the existing helper rather than reparenting by hand, which keeps the behaviour consistent. I still need to check that their paired input controls are already in the panel, or the labels will drift from them. The lblScorpZip name breaks the Ccorp pattern, and I should confirm it is the intended label. A test should confirm each label's Parent is pnlcmnPart and that it lands where it did relative to its field.